Setting up the equipment model table misbehaves. The check for whether our own model is already present asks about the wrong model, so it can decide to insert when it shouldn't, or skip an insert it needs. When models already exist, the new one reuses the highest existing id instead of taking the next one. Launching the config tool also depends on a Windows-only path separator. These should work reliably, including in the new automated test runs.

In both places, the availability check and the insert routine, the code calls `_tblEquip.temDalvovia()` to decide whether our own model exists. The check we want is `temBiometrus()`, so both call sites switch to it. The names are unclear to me, so I still need to confirm in the table class that this method tests for the right row. On insert, when `contarModelos()` is above zero, the id is set to `getMaxId()`. Judging by its name, that is the highest existing id, so inserting with it collides with a row already there. The next id is `getMaxId() + 1`. The fixed 101 is still used only when the table is empty. I'll reword the comment so it stops hedging about what `getMaxId` returns.

In `chamaConfig`, the folder is cut from `Application.ExecutablePath` at the last backslash. That breaks when the path uses forward slashes, which is probably what happens when the tests run under Mono. `Path.GetDirectoryName` handles either separator, so I'll use it there; that method lives in `System.IO`, so the file may need that using.

The tests should check three things:
- With only a foreign model present, our model gets inserted.
- With existing rows, the inserted id is one past the maximum.
- On an empty table, the id is 101.